The view-state serialization code for chart data items is cluttered with casts that do nothing, such as casting ToArgb() results to int, nullable values to their own type, and array elements to their own element type. It also uses temporary variables that serve no purpose. This makes the save/load logic harder to read and review. It should be tidied up without changing what gets stored in view state.

In this collection's SaveViewState, each item's color is written as (int)this[i].Color.ToArgb() inside a conditional whose other branch is (int?)null. ToArgb already returns int, so that outer cast adds nothing. StartValue is cast to (decimal?) and BulletSize to (int?) before going into arrays that probably already have those element types. That is likely, because a matching loader in another file reads bulletSizes[i] with a (Nullable<int>) cast. The final Triplet is stored in an object local called retVal only to be returned on the next line. None of this changes behaviour. It is noise, and it appears in the same form in the sibling collections and in the item's own property getters and SaveViewState.

I want to drop the redundant casts, keeping (int?)null so the conditional still gets its nullable type, and return the Triplet directly. The Triplet/Pair nesting must stay exactly as it is, so that LoadViewState still unpacks it the same way. The same cleanup goes into the other collections and the column item class so the style stays consistent. A view-state round-trip test should pin this down. It should cover items with Color.Empty, with set colors, and with null StartValue and BulletSize, and check that they come back unchanged.